Several front-end rules are broken. A label that follows language changes shows Arabic scrambled after switching to Arabic. It should read in the same display order as on first load, and it should stay upper-cased when asked to be. A button's punch-scale animation should report back once, only when the punch finishes. A screen requested while the current one is already being replaced should be dropped. Today a foal screen opened by a late poppit can land on top of the credits screen. Each rule needs a regression test.

In iLocLabel, HandleOnLanguageChanged sets label.text from iLoc.T(key). When the current language is Arabic, it then runs the text through ArabicSupport.ArabicFixer.Fix. iLoc.T already returns Arabic in display order, so the fixer runs a second time and the letters come out wrong. The handler also never applies FORCE_UPPER, even though the one-time translation in Awake honours it. A subscribed label can therefore change case after a language switch. I will drop the extra Fix call and apply ToUpper when FORCE_UPPER is set, and I will update the header comment to match. I am not adding a second Arabic check, because the translation layer is the single place that orders Arabic text.

I will test this in process. I create an iLoc with small English and Arabic TextAssets and a UILabel carrying an iLocLabel with SUBSCRIBE_TO_CHANGES on. Both GameObjects start inactive so the fields are set before Awake runs. The test checks "Hello" first, then calls SetLanguage to Arabic and expects exactly one ArabicFixer.Fix of the raw string. iLoc.Instance is a static, so it must be cleared in a finally block, or later in-process tests will see the leftover instance. I am putting these tests in a new class under the "InProcess" collection so they don't run in parallel with other in-process tests.

For UIUtils.PunchScale, the callback must not fire when the punch is started. It must fire exactly once after the tween ends. The test runs DOTween.ManualUpdate for 0.4 s on a 0.3 s punch and counts calls, so the callback probably has to be hooked to the tween's completion. I still need to check that manual updates reach that tween.

The dropped-screen case runs the whole game. A tier 2 foal has 200 in each attribute and is born 0 hours ago. The script taps TrainingButton, waits 0.25 s, taps Logo, then settles and waits long enough for the foal screen to have come in. The final screen must contain CreditsScreen and not FoalHomeScreen. FoalTests.Foal has to become internal so this test can reuse it. The fix itself is probably in the screen-transition code, which should ignore a request that arrives while the outgoing screen is still leaving. That code still needs a look.